Winning a boost on the slot machine does not reliably add to what the player already owns. Most boosts won replace the current count with the prize amount, so a player holding ten double-cash boosts who wins two ends up with two. The infinite-bullets, no-reload and armor-piercing prizes are written to a store the rest of the game probably does not read them from, so they may not show up at all. Every boost prize should add its quantity to the count the game actually uses, as grenade and medkit prizes already do.

When a wheel stops, DrumController's award switch adds grenades and medkits with +=, but every boost goes through Global.SetBoostAmount(boost, quantity). That call overwrites the count, so any stock the player had is lost. The first three boosts, INFINITE_BULLETS, NO_RELOAD and ARMOR_PIERCING_BULLET, are also read elsewhere through GetBoostAmountICloude, so writing them with SetBoostAmount probably puts the prize in a slot nobody reads.

The fix follows that split. For POWER_UP, FIRE_RATE_UP, DOUBLE_CASH, DOUBLE_EXPERIENCE and DOUBLE_FATAL I call Global.AddBoostAmount, which already exists and expresses exactly "add to what is owned". For the three cloud-backed boosts I call Global.SetBoostAmountICloude, so the prize lands in the store their getter reads. I could write SetBoostAmount(boost, GetBoostAmount(boost) + quantity) by hand everywhere, but that duplicates what AddBoostAmount does and is still wrong for the cloud-backed ones. Despite its name, I still need to check that SetBoostAmountICloude adds the quantity rather than replacing the stored value. If it replaces, I have to read the current cloud value and add to it first.

A test should seed non-zero counts, spin with a fixed random seed, and assert that the owned amount rises by exactly the amount the wheel shows. It should read the first three boosts through GetBoostAmountICloude and the rest through GetBoostAmount, and include at least one armor-piercing prize and one double-fatal prize. The slot pane also needs real wheels and buttons in the test scene for this to run.